Cloning an object-property or record-element l-value currently drops any index that was set on the original. The clone then points at the whole property or element rather than the indexed sub-location. Clones should keep the original's index so that a copied l-value still refers to the same place.

Right now `LObjectValue.Clone()` and `LRecordValue.Clone()` only pass the target, the name and `m_Callback` to the constructor, so the new instance has an empty index. The doc comments even say the index is not carried over. Any caller that clones an indexed l-value, for example to hold a write target while evaluating something else, silently loses the subscript. The clone then reads or writes the whole property or element instead of the indexed part. That is the bug.

The fix is to set `m_Index` on the clone, using an object initializer that builds `new Index(m_Index)`. I copy the index rather than sharing the reference, so that later index changes on the clone or the original don't leak into each other. This relies on `Index` having a copy constructor and on `m_Index` being assignable from an initializer inside the class, which I should confirm. It also needs to handle an original whose index is empty, which is probably the common case. I'll update both doc comments. A test should clone an indexed l-value, check that the clone resolves to the same indexed location, and then change one index to check that the other is unaffected.